Building a zip archive from a folder produces wrong entry names on systems where the path separator is not a backslash. The folder prefix is not stripped from paths, so entries carry the full absolute location instead of paths relative to the chosen folder. Archives should contain the same relative names on every platform.

Right now, when the code adds a directory, its subdirectories from dirList, or the files in list, it makes the entry name by removing dirLocation followed by a hardcoded "\\" from each full path. On Windows that matches. Where the separator is "/", the paths returned by Directory.GetFiles and the other enumerations probably use "/", so dirLocation + "\\" never matches. The full path stays in the name, and after the later backslash-to-slash swap it becomes an absolute-looking entry. The fix is to build the prefix from Path.DirectorySeparatorChar, so it matches whatever separator the file system returns.

I keep the trailing "\\" that marks directory entries and the Replace("\\", "/") afterwards. On Windows nothing changes. Elsewhere the added backslash still becomes the "/" that zip uses to mark a directory. Other "\\" joins elsewhere in the file, and in related files, probably need the same review. A test should check that entry names are relative, with directories ending in "/", on both kinds of system. It should also cover a dirLocation given with a trailing separator, which the Replace does not handle either way.